In the two handlers that set the PDM type for the selected tree node (one passes true to the SET_PDM_TYPE event, the other false), the local variable names are backwards. The object built from the selected node's tag with the "/CAD/Mechanical/Part" type is called `Part`. The result of `CorrespondingPart()` is called `CADItem`. Anyone reading the handlers, or checking the argument order passed to `NXCoreConnectorSetPDMTypeEventArgs`, is misled about which item is the CAD document and which is the part. The names should match what each object really is, and behavior should stay exactly the same.

Both handlers build an `Item` from `this.MyTreeList.SelectedNode.Tag` with the "/CAD/Mechanical/Part" path and store it in a local named `Part`. If `HasCorrespondingPart` is true, they store `CorrespondingPart()` in a local named `CADItem`, which is otherwise null. Both are then passed to `SetPDMType` through `NXCoreConnectorSetPDMTypeEventArgs`, with `CADItem` first and `Part` second, plus the boolean flag. The names are inverted. The node's own item is the CAD document, and the thing returned by `CorrespondingPart()` is the part. A reader naturally assumes the argument order is wrong when it is not.

My plan is a pure rename in both handlers. I'll use `cadDocItem` for the item built from the tag and `partItem` for the corresponding part, in camelCase, which also moves them off PascalCase locals. I'm not changing the argument order: the same objects go to the event args in the same positions, so the new names just make that order read correctly. I considered renaming parameters on the event args type or pulling the shared body into a helper. Either one goes past a readability fix and touches other code, so I'll leave both alone for now. The two handlers could be merged later, but that is a separate decision.

Edge cases are unchanged. When there is no corresponding part, `partItem` stays null and is still passed as the first argument. The `Mouse.OverrideCursor` reset and the surrounding try block keep their behavior. Nothing outside these two methods references the locals, so nothing else needs editing. A check only needs to confirm that both menu actions still pass the same items in the same order, with the true and false flags respectively.